The crawler and search-result collector lose or mangle links. The URL keyword filter and the valid-root-domain filter pass the wrong URLs. Several anchors on one line come back as a single link or none. Relative links resolve against the wrong base and lose a character. Links from the search-engine result pages never reach the meta-tag store. SearchMetaTags returns a type name instead of the URLs. Crawled pages are listed twice. The login is sent to every host the crawl reaches. Each of these needs to be correct, because together they make the crawl and search output untrustworthy.

Both filters test with `IndexOf(keyword) <= 0`. That is true when the keyword is missing, or when it sits at position 0, so it inverts "URL contains keyword". In ValidRootDomain the loop also runs only while `l_Add` holds, so it effectively requires every domain. I want "contains" there, so `!= -1`. For the root-domain list, one match should be enough: I loop over all entries and break on the first hit. If the list has no non-empty entries, `l_Add` keeps whatever it started with, and I should confirm that default is what we want.

AddURLsFromTags uses greedy `(.*)` in both the tag pattern and the attribute-value pattern. `.` does not cross line breaks, so the tag match runs to the last `>` on its line, and the attribute match runs to the last quote. Two anchors on one line therefore collapse into one match, and only one href comes out of it. Lazy quantifiers make each tag and each quoted value a match of its own. The two quote cuts that follow stay in place and still trim the trailing quote. I prefer this to a more elaborate attribute parser because it keeps the existing shape. The sibling parser has the same helper and needs the same change.

ProcessURL always appends `/` before scanning backward for the last slash, so the scan stops immediately. The base becomes the full page URL plus `/`, including any file name. I append the slash only when there is no `/` at or after index 8, which skips the scheme. That way a bare host gets a root, and a path keeps only its directory. `IndexOf` with start index 8 throws on strings shorter than that. Inputs here should be absolute URIs, but that needs a check. The `>` trimming uses `Substring(0, i - 1)`, which drops the character before `>`; it should be `Substring(0, i)`. `https://` also has to count as already absolute.

On the metadata side, two result extractors compute `url` and never add it to their collection. WebMetadata also hands every extractor a brand-new StringCollection, so all results are thrown away. I pass `m_MetaTags` instead, and I take its monitor, because SearchMetaTags reads it under the same lock. SearchMetaTags itself returns `URLs.ToString()`, which is the type name, so I build a CRLF-joined string with a StringBuilder.

IndexWords adds BaseUri to `m_URLs` unconditionally, but IndexWebSites1 already adds the pages it crawls, so I add only when the URL is absent. The word loop mutates `m_Words` without the lock that Search and GetWordList take, so I take it around the loop. When IndexWebSites1 recurses, it passes UserID and Password to every linked site. I compare the link's host with BaseUri.Host and pass empty credentials when they differ.

Tests should cover these points:
- A keyword filter passes only URLs that contain a keyword, and a keyword at the start still counts.
- ValidRootDomain accepts a URL that matches any one of several domains.
- Two anchors on one line yield two URLs.
- ProcessURL resolves a relative link against a page with a file name to that page's directory, and leaves https links untouched.
- The last character before `>` is kept.
- SearchMetaTags returns the URLs as lines.
- A page is listed once in `m_URLs`.
- A cross-host link is requested without credentials.